Gameplay objects misbehave in three ways. An object marked selectable in an edit-mode session stays selectable even after its select effect is deleted, so clicking it selects it with nothing to show. Removing the selected object from a location leaves the location still pointing at it. After an animation turns an object, setting its Rotation back to the stored value does nothing. All three should behave correctly.

In the GameplayObject setup, _isSelectable is only ever set to true when an OnSelectEffect child is found, and never cleared. A serialized true from an earlier edit-mode run therefore survives after the effect has been removed, and a click selects an object that has no visible feedback. Assigning _isSelectable = _effect != null fixes that. The Rotation setter compares the new value with the cached _rotation, but an animation or a direct change to transform.localRotation does not update that field, so a later assignment of the same number is skipped. I'll compare against the Rotation getter, which probably reads the actual transform. In the animation update branches, _oldPosition and _oldRotation are never refreshed after the change events are raised, so I'll store the current values after each OnPositionChanged/OnRotationChanged call. When the location removes its selected object, it unselects it but keeps SelectedObject, so I'll clear that too.

The tests should cover three things. A "Plain" object forced selectable through reflection should not become selected when clicked. Removing b while it is selected should leave SelectedObject null. For a dial set to 90 and then reset by hand on the transform, assigning 90 again should restore 90 on the z axis and raise RotationChanged exactly once.